The story map gets two things wrong. If the first level has a cinematic, that cinematic never shows between the first and second level. Links that run toward an end node to the left of their start node point the wrong way. Also, a map that is cleared and rebuilt may keep stale node bookkeeping. The map should show every level's cinematic, and every link should point from each node toward the next.

In the level loop, a cinematic node is placed before level i only when i > 1 and level i-1 has a storyPrefab. So level 0's cinematic is skipped. The old comment treats this as intended, but it is the bug. Changing the bound to i > 0 places a cinematic after every level that has one and is followed by another, including the first. In the link code, the angle is computed as Math.Atan of dy/dx. Atan only returns values within ±90°, so any link whose end node has a smaller x than its start points back away from the end node. When the x values are equal, the result depends on the sign of an infinite ratio. Atan2(dy, dx) keeps the quadrant and handles dx = 0 directly. That is a cleaner fix than flipping the rotation by hand when dx < 0. The radians-to-degrees factor stays the same.

The clear method destroys and detaches the child objects but does not reset nodes, levelNodes or previousNode. Once the map spawns more nodes, a rebuild could link to a destroyed node. So I also clear those collections and set previousNode to null. I still need to check that nothing reads those fields between the clear and the respawn.

A test should give level 0 a cinematic and move the third level up and to the left of the second. It should then count four CinematicNodes and check that each link's rotated right vector has a positive dot product with the vector to the next node.